SoloRuleTests has its own private helper that captures what a test action prints to standard output, such as the "sound: ..." lines. New test classes covering services, purchases and message windows need the same capture. Copying the helper into each of them would be wasteful. Console-output capture should be available to every test class from one shared place, and the solo rule tests should keep asserting on the same printed sounds.

Today SoloRuleTests defines a static Printed(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block and returns what was written. Two tests use it. The countdown test checks the sequence of "sound:" lines over 60 * 21 frames, and the scoring test checks for "sound: score" after two frames. The shared World helper class already gathers the test utilities like Find and Fresh, so capture belongs there as a public static method. Making the private one internal, or inheriting it, would tie other test classes to SoloRuleTests for no reason.

The body moves unchanged. That includes the finally that restores Console.Out even when the action throws. Without it, a failing assertion inside the action would leave stdout redirected and silently swallow output from later tests. The two call sites just change to World.Printed. World probably already imports System.IO and System, but I need to check. SoloRuleTests may no longer need its System.IO import. The existing sound assertions are the test: they must keep passing with exactly the same expected lines.